When a device runs under a comma-decimal culture such as German, the guardian's gGeometry line is written with commas as decimal points. Those commas clash with the commas that separate the values, so the saved geometry does not read back correctly. The gGeometry list should keep '.' as its decimal point in every culture and round-trip exactly.

Right now PvrGuardian formats each gGeometry value with v.ToString("0.#####") and joins the values with ','. It reads them back through parseFloatArray, which calls float.Parse(s). Both calls use the current culture. Under de-DE a value like 1.5 comes out as "1,5", and splitting on ',' then breaks one number into two. I can't use a different separator, because that would change the file format. The fix that keeps the format is to pass CultureInfo.InvariantCulture both when formatting and in parseFloatArray. I'm limiting this to gGeometry. The other keys still go through culture-dependent float.Parse and int.Parse, so the comment in updateKeyValue needs to say that gGeometry is the exception.

For the test, I'll extend the existing round-trip test in the test file. It will switch CurrentCulture to de-DE and check that the first exported line still equals the expected text. It will also import that line into back and check that gGeometry comes back equal. The original culture gets restored in a finally block so other tests aren't affected.